The project folders in the repository no longer carry numeric prefixes: "002_JalviBex" is now "JalviBex", and "001_MimeTro" is now "MimeTro". The tests still build paths from Site.Repo with the old prefixed names. Those paths no longer exist, so the tests cannot find the built client, its help file, or the web site's scripts. The tests need to follow the new layout.

In this JalviBex test file, two paths use the old folder name. ShippedClientEndsCleanlyWhenClosedAfterARefusedKey starts mono on Site.Repo plus "002_JalviBex/bin/Debug/JalviBex.exe". The help-menu test asserts that "Blade Transfer Services Client.chm" exists under the same prefixed bin/Debug folder. After the rename, mono cannot find the client to run and the File.Exists assertion is false. Neither test then checks what it is meant to. The fix is to drop the "002_" prefix and keep the rest of each path. That keeps the tests pointing at the real build output.

The MimeTro fixture has the same problem with "001_MimeTro/src" and "001_MimeTro/serve.sh", including its doc comment. It gets the same rename. Other files probably still use the prefixed names, such as build scripts, the README, solution or project references, and CI settings. I still need to search the repository for "001_" and "002_" so nothing is left pointing at the old folders. The assertion that Application.StartupPath is the directory holding the .chm does not depend on the folder name, so it stays as it is. The existing tests already pin this down once they run against the renamed layout.